Nothing checks what the planner does when adjacent block bids merge into one longer than nine hours. That merged bid should be cut five hours after its start into two bids that meet there, with no hour bid twice. This rule needs a test guarding it.

When I add two touching block bids, 6–12 and 12–18, with `AddBlock` and `splitBlockBids: false`, the planner merges them into a single twelve-hour bid. Once a merged bid runs past nine hours, it is cut five hours after its start. That gives 6–11 and 11–18, and the two pieces share only the boundary at 11. I want a test that proves the cut point lands exactly five hours in and that the second piece starts where the first ends. A piece that started an hour early would bid one hour twice, and a gap would drop an hour.

I pass `splitBlockBids: false` so that only the merge-then-split path runs, and `triggerEvent: false` and `useDefaultBlockBidPrice: false` to keep other side effects out. I order `plan.Plans` by `FromUtc` and print local from–to hours as one string. That checks the number of pieces, their bounds and their order in a single assert, and a failure shows the whole layout. This needs only a new test next to the existing plan tests. No production code has to change for it.